When the Grid wizard walks grid cells along a line, the list of cells often stops too early. The walk ends as soon as the current cell centre lines up with the line's end point in only one coordinate. It should continue until it reaches the end point, so the grid list covers the whole line.

In GridWizardWindow the loop adds one row per cell to DataGridViewGridList and then checks its exit condition. That condition compares CenterPoint against NewToPoint after rounding to 4 decimals. It uses Or, so the loop ends when either the X values or the Y values match. On a line that is not horizontal or vertical, the centre can share a column or row with the end point well before it reaches the end point itself. The loop then exits early and cells are missing. On a purely horizontal line, Y may match from the very first pass, so only one cell is listed. The comment above the check says the same "X or Y" and is just as wrong.

The fix is to require both coordinates to match, which means Or becomes And. I keep the 4-decimal rounding so floating-point drift does not stop the match from happening. The risk with And is a loop that never ends if stepping never lands exactly on NewToPoint, so I need to check how CenterPoint is advanced. I also update the comment. Tests should cover a diagonal line, a horizontal line and a vertical line, and check that the last listed cell is the end cell in every case.